The generated entity mapping code for the application log record, and the lock record next to it, is cluttered: every string field is read with an explicit string cast wrapped around a conversion that already returns a string. The noise makes these long, repetitive mapping methods harder to review and hides the casts that actually matter. Please tidy the string field mapping in both entities so it reads plainly, without changing any behaviour. Values read from data rows or object arrays must map exactly as before, including the handling of DBNull and null.

Each entity fills its fields in three places: one method reads a row by property name through TryGetColumnValue, another looks the column up via fieldMetaData.Columns.GetByPropertyName and calls GetColumnValue, and FromObjectArray reads positional entityValues. In all three, string fields such as _Title, _Message, _ActorID, _Category, _MachineName and _FormattedMessage are set by a conditional that yields either (string)Convert.ToString(val) or null. The row-based readers test against DBNull.Value, and FromObjectArray tests against null.

The string cast has no effect. Convert.ToString on an object already returns string, so the cast is an identity conversion, and since string is a reference type, the conditional with a null branch already types as string. The cast is noise, probably a leftover from a template that emits a cast for every column type.

That shapes how far I go. The non-string fields keep their casts: _LogID with (int?), _Timestamp with (DateTime?), _Status with (byte?), and in the lock entity _LockId, _Mode and _ExpiresOn. Those casts are needed, because Convert.ToInt32, Convert.ToDateTime and Convert.ToByte return value types, and without the nullable cast the conditional has no common type with null and will not compile. Removing every cast for consistency would break the build, so only the string fields change. I also leave the conditions alone. The DBNull checks in the row readers and the null checks in FromObjectArray stay exactly as they are, and so does the existing comment above FromObjectArray. This is a cleanup, not a behaviour change.

On edge cases, nothing should move. A DBNull value in a row still maps to null through the guard. A null entry in entityValues still maps to null. Any other value still goes through Convert.ToString, which returns the same string as before. If a DBNull reaches FromObjectArray at a string position, it still goes to Convert.ToString exactly as it did, because only the cast goes away. The resulting IL should be the same or trivially different.

What else changes: the lock entity has the same pattern for _ObjectType, _ObjectId and _OwnerId in its three readers, so I apply the same edit there to keep the two entities matching. While touching this area, two readability fixes go along with it. In the privileges query, the local list named pro gets a name that says what it holds. In the log writer, the validation helper's name reads as "validate" but returns true when the record is invalid. The call site needs a comment to explain that inversion, so I rename the helper to say what its return value means and shorten the comment. Callers of that private helper are only within its class, but I will still search for any other references before renaming.

A test should pin down that mapping is unchanged. For the log entity, build a row with string values and DBNull in a few string columns and check that fields come back as the same strings or as null. Call FromObjectArray with a mix of strings and nulls and check the same. A similar small check on the lock entity's three string fields covers the other file. Beyond that, a clean build is the main guard, since a wrongly removed nullable cast would fail to compile.